Several places hard-code a backslash when they build file paths. This covers the Models mapping-sheet paths, project and report folders, simulation result folders, and splitting a workbook path to get its file name. The paths only come out right on Windows, so the code is tied to one platform. Every path join and split should use the platform's own directory separator. A few unused namespace imports in these files should go too.

In this form the import handler builds the Models folder as the current working directory plus a literal backslash and "Models". It then appends another backslash-prefixed file name to reach the AIG mapping sheet for either CIQ_Auto or Manual. The same pattern runs through the related code: the TSR import form, GetConvertModelList, the project and report path helpers that test for and add a trailing "\", the SimResults folder construction, and LastIndexOf("\\") when splitting a workbook path. Where the separator is not a backslash, these produce names with an embedded backslash, and the LastIndexOf calls find nothing.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. Path.Combine is the other option, but the trailing-separator checks compare the last character, and "./" needs to be built. Using the separator char directly keeps every expression in its present shape and keeps the behaviour identical on Windows. The lookup still depends on the working directory rather than the executable's folder, and I'm leaving that alone. The unused using directives for SOLDEVIA.UtilClass, Const and Dao.SQLOperator can go in the same pass; the build will confirm nothing needed them. A test should check the mapping-sheet path for each radio selection, and check that the trailing separator is added only once.